In the owner selector of the record dialog, two students with the same name appear only as "(001)" and "(002)". That does not say enough to tell them apart. Each entry should also show its code, in the form "(A001/002)", so users can pick the right person.

The test opens the dialog and finds the single LabelCombo in myControles. It collects the "Nombre" of every DataRowView in the combo, then selects the entry whose text matches the second Ana García López before pressing uxbtnGuardar. The labels now carry a code before the number. The code is probably the course or group the student belongs to, but the production query that builds them still needs a look. The test has to follow that format both in the selection and in the membership assertion. If I changed only the assertion, IndexOf would return -1. SelectedIndex would then be cleared, and the save would either fail or keep a different owner, so the failure would show up somewhere less obvious than the real cause.

The assertions should still pin down several things. Both homonyms must be present under their new labels. The company "Cliente de Ejemplo S.L." must stay excluded. The list must stay unique, since the whole point of the code is to avoid duplicates. The final set of texts stays as it is, so saving with the newly labelled entry must still produce the same notes as before.